The amenity installation model in ErpWeb.Services.Models exposes only navigation fields such as the bill-details reference. It has no plain properties for its table columns: keys, capacity, install and removal dates, serial number, notes, audit and row-version fields. Callers and binding code cannot read or set that record data. Add those scalar properties so the model is usable like its sibling models.

Right now this class keeps a private _BillDetailsBillDetailsFK field of type BillDetails and little else near the end. There are no auto-properties for the columns the stored procedures and views probably return. Anything that binds or serializes this record has nowhere to put EntryID, AmenityFK, AddressLocationFK, SerialNo, DateInstalled, DateRemoved, Capacity, the audit columns or SysRowVersion. Several sibling models in the same namespace are getting the same kind of flat column properties, so I am following that pattern instead of routing everything through navigation objects.

I am matching nullability to the columns. Required keys like AmenityFK, AddressLocationFK, OwnedBy and EntryID are plain ints, and optional ones like AddressFK, BillDetailsFK and Capacity are nullable. Dates are nullable DateTime, and SysRowVersion is a long. I still need to check that none of these names clash with existing members elsewhere in the partial class, and that the existing BillDetails reference still makes sense next to a scalar BillDetailsFK. A test should round-trip a record and confirm nulls survive in the optional fields.